GetAllDescriptorOwner returns null, so any caller asking for every data-source description owner gets nothing back and may fail. It should return the description owners held by the current model, and an empty list when no model is available, so that callers can always iterate the result.

Right now GetAllDescriptorOwner is a stub that returns null. Any caller that loops over the result or calls Count on it would throw. The owners already live in the model, and the model is reachable through ParameterBus under the "Model" key. So I read it with ParameterBus.getParameter<IModel>("Model", null) and ask it for model.getObjectsCast<IDataSourceDescriptionOwner>(). If no model has been published yet, for example early in startup or in a test, the lookup yields null. In that case I return a fresh empty list, not null, so callers never need a null check.

While I'm here I'm dropping the unused usings for DataAggregation, Tasks and Descriptions in this file. That should be confirmed by a build, since the interface has to resolve from a namespace that stays. A test should check two things: with a model set, the method returns exactly the owners that getObjectsCast yields, and with no "Model" parameter it returns an empty, non-null list.